Two motor data objects that compare equal can still get different hash codes, because the consequence dictionary is hashed differently from how it is compared. Hashing should agree with equality, so that these objects work reliably as dictionary keys and in sets.

Right now GetHashCode here sums the key hashes of ConfigConsequences, plus value hashes for non-null values. Equality of the consequences goes through PrimaryConsequenceDictionaryComparer. If that comparer treats values as equal by content, value objects that are equal but distinct probably hash differently, and the hash/equality contract breaks. The comparer's own GetHashCode is also wrong: its Aggregate ignores the accumulator, so it returns only the last pair's hash, and that result depends on enumeration order. I'll fix the comparer so it sums key hashes only. Any equality that needs matching key sets agrees with that, and a sum does not depend on order.

Then I'll have this class, and LinearMotorDataForMotionProfile (which uses GetEnumerableHashCode today), delegate to the comparer. That keeps one definition of the hash instead of several hand-rolled copies. Tests should check that objects which are Equal but hold distinct, content-equal consequence values get identical hashes. They should also check that insertion order does not change the hash.